EmpresaLaboralService is declared as a plain class in more than one source file, so those declarations conflict and do not build. The compiler needs them treated as one type. Several of these service files also carry using directives that nothing refers to any more, which adds clutter and confuses readers. Both should be cleaned up.

This file declares EmpresaLaboralService as a public class deriving from ConcreteEmpresaService<EmpresaLaboral, EmpresaLaboralDto, EmpresaLaboralListDto> and implementing IEmpresaLaboralService. Another file in the same namespace declares the same class with the same base list, which holds BuildEmpresaList. Without the partial modifier on every piece, C# sees two separate type definitions and rejects them. Marking each declaration partial keeps the split across files and lets the compiler merge them. The alternative, collapsing everything into one file, is heavier and throws away the existing organisation. Every part has to agree, so I still need to look over the other service files for any remaining declaration of this class that lacks partial.

While I am here I am dropping the usings this file no longer needs: the BusinessRules validation namespace and Dto.Interfaces.Empresas. I am also trimming the unused imports in the sibling service files. The risk is cutting one that an extension method or an unqualified type still relies on, so a clean build of the project is the real check. No behaviour should change, so existing service tests should pass untouched.